The top-screen test that starts from the opening scene checks the acquired equipment type and acquired flag, but never checks what the equipment acquisition popup shows. A broken title could go unnoticed. The test should confirm the popup appears and its title reads "New equipment".

Right now the test boots the game, taps OnClickStartBtn on 1201_OpeningScene, and then goes straight to TapWhenShown on 1502_EquipmentAcquireScene's OnClickOkBtn. After that it checks EquipmentAcquireSceneController.acquiredEquipmentType and EquipmentManager.AcquiredFlag. Those are data-level checks. The only sign that the popup rendered is that the tap succeeds. I want a check on the text the player sees. The other scene tests are getting the same treatment, for the new-leader window's monster name and the stage confirm window's title.

I'll first wait with GameRunner.RunUntil until the scene is shown and assert that, so a timeout fails clearly rather than inside the tap. Then I'll fetch the EquipmentAcquireSceneController through GameRunner.Controller and assert that titleLabel.text equals "New equipment". This must happen before the OK tap, because the tap probably dismisses the window. The existing tap and the assertions after it stay the same.